In the defibrillator support view model, the handlers that fetch the latest defibrillator data, the summary, and the device date/time each store the parsed reply in a local named `r`. The name tells a reader nothing about what it holds, and it appears several times in each branch, so following the success and failure paths takes more effort than it should. I want these locals to have a descriptive name that says they hold the deserialized defibrillator result. Behaviour, status messages and displayed values must stay exactly as they are. This is a readability cleanup only.

Each of the three commands calls the bridge (`GetDefibrillatorData` with the latest measurement moment, `GetSummary("ABC")`, and the date/time call). If the returned string is not null or empty, the command deserializes it with `FromJsonString` into a `DefibrillatorResult<T>`, where T is `DefibrillatorData`, `byte[]` or `DateTime`. It then branches on `Success`: on success it assigns `Data` to the bound property and sets `ExecutionStatus` to "Succes". On failure it builds "Command failed (" plus `FailureReason` plus ")". That deserialized object is always named `r`. The name is short enough that a reader has to look back to the declaration to learn what it is, and the same name shows up in three near-identical blocks.

I'm renaming the local to `defibrillatorResult` in all three places. It matches the type name, so it reads naturally next to `Success`, `Data` and `FailureReason`. I could pull the parse-and-branch pattern into a shared generic helper, since the three blocks clearly repeat each other. That would be a larger structural change, though, and it would touch how each command assigns its property. I want this step to be a pure rename that is easy to review. I'm also leaving the "Succes" spelling and the message text alone, because changing visible strings is outside this task.

Each local is scoped to its own `if` block, so using the same name in all three causes no conflict or shadowing. I still need to check that no field or property in the class is already called `defibrillatorResult`, because that would make the code ambiguous to read. The existing comments about hex formatting and the result wrapper don't mention `r`, so they can stay as they are. The behaviour is unchanged, so no new test is required. Any existing test that covers the success path and the failure-message path of each command should still pass.